When a block's visuals are refreshed more than once, ore blocks keep piling up extra sparkle effects and special-ore logic objects, because a fresh one gets spawned on each refresh even if one already exists. This leaves orphaned objects and stacked effects. Separately, floor tiles in the low alternate-chance band never actually show an alternate sprite. Refreshes should be idempotent, and alternates should appear as intended.

The refresh method first destroys the sparkle instance if the block has no ore. After that it rolls `UnityEngine.Random.value <= 0.2f` and instantiates a new sparkle whenever the block has ore, without checking `oreSparkleInstance`. So a second refresh can overwrite the reference and orphan the old sparkle. The special ore has the same problem. The code destroys `specialOrePrefabInstance` when the ore type changes, but it then instantiates whenever `OreData?.SpecialLogicPrefab` is set, even when an instance of the same type is still alive. I'll guard both spawns on the missing instance. I'll also null `specialOrePrefabInstance` right after `Destroy`. Unity's destroy is deferred, so the fake-null check would still see the object during the same frame and skip respawning it when the ore type changes. Keeping the existing sparkle means it isn't re-rolled on refresh, which is fine. A test should refresh an ore block several times and count one sparkle at most and one special instance. It should also change ore type and check that exactly one new special instance replaces the old one.

In the floor sprite selection, the `noise > 0f` branch assigns `newSprite = fg`. That is probably just the default sprite, so the low-chance alternate is a no-op. The other tiers pick from the alternates, so I'll pick a random alternate with `floorTileType.GetAlternateFloorSprite(UnityEngine.Random.Range(0, totalAltSprites))`. The int `Range` excludes the upper bound, so the index stays valid. Still to check: how that method behaves when `totalAltSprites` is zero.